The NPC editor and the other UI screens identify NPC functions by bare numbers: 1 for quest, 256 for shop, 1024 for travel, 4096 for guard, and so on. The same is true of the scale bounds 0.3 to 3, the name-tag size default of 22 with bounds 14 to 60, and guild rights such as 1, 128 and 256. These numbers are repeated across many files. That makes the code hard to read, and if one copy gets out of step with the others, behaviour diverges without any warning. Each of these values should be named once and used from everywhere, with no change in behaviour.

Right now the editor builds its function picker from literal values: 0, 1, 2, 4, 8 and so on up to 4096, each paired with a translation key. Elsewhere it compares `NpcEditor.Roles` against 256 to decide whether to show the shop hint. It dispatches to `BuildQuests` when the value is 1 and to `BuildTravel` when it is 1024. It filters `Client.Npcs` with `n.function == 1024` to offer travel destinations, and it checks `npc.Function == 4096` to show the guard life settings. Every one of these literals has to agree with what the NPC component and the server store, and nothing enforces that. The role-name dictionary and the window's tab dispatch repeat the same numbers. The quest dialog assigns `Roles = 1` when it attaches a quest.

I want a single source of truth. The role values already belong to the NPC itself, so constants on `NpcComponent` (RoleQuest through RoleGuard) fit best. I considered introducing an enum, but the function is stored as an int in the ZDO and compared as an int everywhere. It also appears as a `switch` pattern in the window's tab mapping and as keys in a `Dictionary<int, string>`. Constants keep all of those compiling unchanged, as long as they are `const int` and not `static readonly`. Switch case labels need compile-time constants, so that choice matters. 0 stays a literal because "none" is not a role bit and the existing comment reads naturally with it.

The same applies to the other numbers. The scale clamp and the ± step bounds use 0.3 and 3. These become `NpcBody.MinScale` and `NpcBody.MaxScale`, since the body code presumably clamps the same range when it applies the scale. That needs a look to confirm the values are identical. The name size default of 22 appears in four places: the default button, `NpcEditor.NameSize`'s initial value, and the "store 0 when default" logic in `ApplyNameStyle` and the save path. The 14–60 clamp in `ChangeSize` goes with it. These move to `NpcComponent.DefaultNameSize`, `MinNameSize` and `MaxNameSize`. In the guild window, `CanGuild(1)`, `CanGuild(128)` and `CanGuild(256)` get `GuildRights.Invite`, `InviteGuests` and `DeclareWar`. I must check that these really are the meanings of those bits before naming them.

Edge cases are mostly about preserving exact values. The stored-as-0 convention for the default name size must still compare against 22. Otherwise existing NPCs with a stored 0 would render differently, or a save would write 22 where 0 used to go. The scale rounding to one decimal after each step must still land inside the same bounds. The comments that spell out "0.3 to 3" and "14 to 60" can stay, since they still describe the values, but they now restate the constants. The comments about functions being flags compared for equality also still hold.

Beyond this file, every other consumer of these numbers should switch over too. That includes the role-name map, the NPC window's quest/rank/guild branches and tab switch, the quest dialog, and the guild window rights checks. The server side probably has its own checks on these numbers, and it needs the same treatment, or it at least needs to reference the same constants.

A test should pin the numeric values of each constant: RoleQuest = 1 through RoleGuard = 4096, DefaultNameSize = 22 with bounds 14 and 60, and scale bounds 0.3 and 3. That way a later edit cannot silently renumber stored data. A second check worth having is that saving an NPC at the default name size still writes 0 for `vnpc_namesize`.